The two-laser slice events do not line up with what callers need. NewSliceCreated fires when a slice opens with its first image, before its image range is known. Callers should only hear about a slice once its range is final, covering a full turn, so they can take each created slice as it is. The interface documentation should describe that contract.

Today the processor raises NewSliceCreated as soon as the open slice holds one image, with start and end both set to that image id. SliceCompleted fires only after the accumulated turn reaches a full circle, within 1e-9 of 2π. A subscriber to NewSliceCreated therefore gets a range that later grows, and it has to wait for SliceCompleted to know the real bounds. I'm moving NewSliceCreated to the point where the slice is built, once m_Slices holds it. It carries m_OpenImageIdStart through the final image id, and SliceCompleted follows immediately after. I'm keeping both events rather than dropping one, because callers probably rely on both.

The interface comment and the class summary need to state the new order. Subscribers that expected the early event probably need a look. A slice that never completes a turn now raises no event at all. Tests should check that NewSliceCreated is raised only once a full turn is covered, that it carries the full range, and that it comes before SliceCompleted.